When the iTunes music from a computer library is restored to a plugged Android phone, a playlist that holds several songs should arrive on the phone with every song whose file exists. Today nothing checks this: the shared iTunes library fixture has only one song whose file is present in its playlist, so a playlist that lands with a single item still passes. The tests need a library with more than one playable song per playlist, and an end-to-end check that the restored playlist on the phone holds all of them.

The library fixture, MakeLibrary, always builds its iTunes folder in a fresh temp directory. It adds "One" (file written) and "Gone" (file missing) to "Mix", and adds "One" to "Music". Since "Gone" is skipped, every playlist has exactly one usable song. A fault that keeps only the first item of a playlist, or loses the rest while syncing, cannot show up. The device-level test asserting "All 1", "Music 1", "Mix 1" is consistent with that, but it proves little.

I'm adding a third track, "Two", with its file written and placed in "Mix" after "Gone". That gives "Mix" two playable songs and keeps a missing file between them, so a skip that wrongly stops the list would be caught. "Music" still holds only "One". The expectations become "All 2", "Music 1", "Mix 2", and the device should still report 2 playlists. The fixture also needs an optional directory argument, defaulting to the temp path. The program-level test can then put the library under its own run folder's Music/iTunes, where the started program looks, instead of pointing the static ITunesFolder at a stray path. Callers that pass nothing keep their current behaviour.

The full test restores "Mix" to phone "R2" and expects "content Music: 2 items" and "music selected: 20 B". It then reconnects and loads the phone's playlists, and must find "Mix" with 2 items. The real fault probably lies in the device state mapping, where Sync is treated as Loading rather than Loaded. That likely leaves a synced playlist's items looking unfinished, so this needs a look alongside the fixture change.